When the world map's auto-do-all panel is hidden, the auto-battle handlers stay subscribed to the world map module's events. They keep reacting after the panel is gone and can end up registered more than once. Separately, in one branch of the hint handling, no map switch happens, which leaves the view stuck. Handlers should stop listening once the panel is hidden, and every path in that hint branch should switch the map.

Hiding runs through the branch where AutoDoAll.active is checked and the object is deactivated with SetActiveRecursively(false). On that path, the _autoBattle handlers stay attached to WorldmapModule's seven events: autoBattleStartEvent, Monster, Open, Stop, Gain, Finish and Accelerate. The module is a long-lived singleton, so it keeps invoking handlers on a panel the player can no longer see. If the show path subscribes again, handlers probably stack and fire several times. I'll unsubscribe all seven right before deactivating, inside the same active check. That way a repeat hide does nothing extra, and removing a handler that was never attached is harmless in C#. I still need to confirm that the show path subscribes exactly these seven methods.

In the hint-reason switch, the inner condition's else branch already calls SwitchMap(true). When the outer condition fails, though, nothing switches. I'm adding an else that calls SwitchMap(true) so that every outcome of that case switches the map. A test should show that a hide/show cycle fires each auto-battle callback once, and that the previously silent hint path now switches the map.